On the mixer touch controls, the free camera keeps panning after the finger that started it lifts, as long as another finger stays down. A second finger off the buttons also cuts the throttle held by the first, depending on touch order. Touches also still act while the controls are hidden. Each frame should reflect only the fingers down now, and hidden controls should ignore touches.

In Update, when any touch exists, the loop handles each touch. A touch on no button calls MovementEvents.Accelerate(0) and sets _freeCam.x by screen half. Nothing clears _freeCam.x while touches continue, so a lifted pan finger leaves the camera moving if another finger holds a button. The zeroing in that branch also means one finger on the accelerate button and another on empty screen fight over the throttle, and the result depends on touch order. The branch is also taken even when _showControllers is false.

I'll gate the branch on _showControllers. At its start I'll reset _freeCam.x and the throttle to zero, and I'll drop the zeroing from the non-button branch. Then each touch only ever sets a value, and a lifted finger stops its effect on the next frame. The same fix belongs in ControlsUI, ControlUILoader and ControlUICrane. The test player needs per-finger touch and release so tests can cover three cases: accelerate plus pan, lifting only the pan finger, and touches while the controls are hidden.